The test suite has a test asserting that document retrieval picks its route from a "D" argument. That behaviour is no longer something we intend to guarantee. The suite should stop asserting it, so it describes only what we actually stand behind.

RecuperarEscolheARotaPeloD sets up Ambiente.Clinica and calls APIDocumentacao.recuperar three ways. With "D" and 7004 it expects sequentials 3004 and 3005. With "100198" alone it expects the same two. With null and 7004 it expects an empty result, because without "D" the id is not sent and the value goes as the GTO. That pins a specific routing rule in recuperar. It is being dropped along with other guarantees in this round: the null-tolerant flags on ConfiguracoesApp, the inactivity test, and the HttpRequisicao URL-joining test. Keeping this test would lock in behaviour we no longer commit to.

I am removing it outright rather than rewriting its expectations, because no replacement contract for recuperar's routing is agreed yet. RecuperarArquivosLeArrayEmDataEObjetoEmDataArray, which follows it and uses the same fixture, stays as it is. I should check whether the fixture data behind 7004, 100198, 3004 and 3005 is used by any other test. If it is not, it is probably dead and worth a separate look.